The App entity in the Marketplace model can't hold four values that the data already carries: the year, the APP version number, the code of the company that created it, and its mission/vision text. Other code needs to read and set these on the entity.

The generated App entity class in AlneDex.Entities.Marketplace.App currently ends with Reference and a computed ClassName. It has nothing for the year, the version number, the creating company's code or the mission/vision text. Several sibling entities in Tendering and Eauctions are getting similar field additions at the same time. So this is probably a regeneration from an updated model, and I should keep to the generated pattern and not hand-write anything special.

Year and APPVersionNumber become nullable ints, so a missing value stays distinct from zero. APPCreateCompanyCode and MissionVision are strings. Each gets a private backing field and a virtual property whose setter goes through SetValue, so change tracking works as it does for Reference. The persistence mapping and the table columns probably need matching updates, and that still needs a look. A test should round-trip each property, including null for the ints, and check that setting a value marks the entity as changed.